The status panel on our forms has no single vocabulary for its message kinds. Some screens report progress and success as "Information" and "Success" and failures as "Stop". Others use "Processing", "OK", "Complete", "Stopped" or "Fail" for the same situations. The same report preview, print or export outcome therefore has a different name on each form. The choice between "success" and "information" also seems to carry no real weight. I want every form to use just two message kinds: one for informational or progress messages, and one for errors. That makes the screens consistent and leaves nothing for new code to guess.

In this form, the report preview, print and export handlers all follow the same pattern. They set a waiting message with PanelMessageType.Information, using RPTWAIT or RPTPRINT. On a true result they show RPTOK with PanelMessageType.Success, and otherwise they clear the panel with a bare ShowMessage(). An RptNoDataException shows RPTNODATA as Information. An RptTemplateFileNotFoundException shows the exception message as Stop. The general catch logs the error and shows RPTERROR as Stop, with details attached. The report-loading path also reports RPTLOAD as Stop with ex.ToString() as the details.

The cause is that the enum has grown several synonyms, and each form picked its own. Elsewhere the store-results form uses Processing, OK and Stopped, a report form uses Processing and Complete, and a publication form uses Fail and Success. Nothing in these call sites acts on the difference between "success" and "info", or between "stop" and "fail". Every case falls into one of two groups: tell the user something, or tell the user something went wrong. So I am collapsing everything to two values, Info and Error. I am not adding a matching synonym to each form, and I am not keeping the old names as aliases. Aliases would leave the mess in place and invite new code to pick the odd name again.

The mapping for this file is mechanical. Information and Success become Info, so RPTOK now shares the same kind as the progress text. Every Stop becomes Error. RPTNODATA stays informational, because an empty result is not a failure. It becomes Info, not Error, and the other forms treat it the same way. The bare ShowMessage() calls that clear the panel stay as they are. So does the handling of RptFileInUseException, which clears the panel first. The three-argument overload that carries details also stays: the preview and print RPTERROR calls still build their detail text from Utility.NameValueParam(info) plus ex.ToString(), and the export and load paths still pass ex.ToString() alone. Only the first argument changes.

One visible consequence needs thought. If the panel currently draws Success or OK with its own icon or colour, a completed report will now look the same as a "please wait" message. That probably suits us, since the text itself says the report finished. Still, I need to look at how the panel renders each kind before and after the change, to be sure nothing else keys off the old values. That includes auto-hide timing or logging that might branch on the kind.

Beyond this file, the enum declaration needs reducing to the two values. Every other caller across the forms has to be moved over at the same time. The forms mentioned above are part of that, and there are probably more that still need a look. Any switch or comparison on PanelMessageType inside the panel control, or in helpers, also needs to be folded down. Once the old members are gone, the compiler will flag any caller I miss, which is the main reason to remove them, not deprecate them.

For tests, a successful build is the first check, because any leftover old name will fail to compile. Beyond that, a test should confirm the following for preview, print and export. The waiting message and RPTOK show as Info. A no-data result shows RPTNODATA as Info. A missing template shows its message as Error. An unexpected exception shows RPTERROR as Error with the details text intact. The file-in-use path should still clear the panel.